The user slot setup and the win/die handlers pick their game-specific behaviour by comparing the current game id against bare numbers, 1 and 3. Nobody reading those checks can tell which game is meant without looking the numbers up, and if the numbering ever changes these checks will quietly break. Please make these comparisons refer to the games by name, using the game type enum the project already has. The slot layout, win sequence and die sequence must behave exactly as they do now for every game.

In the slot initialisation, every game-specific tweak is gated on `Mng_Game.instance.game_id == 1`. For seats other than the local one (`i != 0`), the turn highlight width is forced to 264. For the local seat, the win, die (`Sprite_CardClose`), allin and optional timeout sprites are each moved 72 units right of their layout position through `Mng_Util.instance.Get_LPos2Pos`. In the branch that builds `card_zzoigi`, the boss sprite is placed at a fixed local position of (-3.0, -44.2). Separately, `Win()` and the die routine check `game_id == 3` to run their own sequences: the win sprite with a short wait, and the Die/Open sounds.

The problem is readability and fragility, not behaviour. The literals 1 and 3 carry no meaning on their own, and the comments above the layout code only repeat "game 1". The project probably already has a `Game_Type` enum that names its games. If that is right, these checks should refer to `Game_Type.Poker` and `Game_Type.Stand` rather than the raw numbers. Before I rely on that, I need to open the enum and confirm two things: that `Poker` has the value 1 and `Stand` has the value 3, and that these are the games these branches were written for. If either value differs, a straight substitution would change behaviour, and that must not happen.

Since `game_id` is compared as an integer, I will cast the enum member to int at each comparison, writing `(int)Game_Type.Poker` and `(int)Game_Type.Stand`. One alternative is to change the type of `game_id` to the enum itself. That would be cleaner, but it touches the manager and every other place that reads or assigns the id, and the task is to rename these checks without changing behaviour. Another alternative is a small helper such as an `IsPoker` property. That would add a new concept for only two distinct tests. The cast keeps the change local to this class, and the compiled result is identical.

The edge cases are about keeping the conditions exactly as they are. The seat tests stay as they are: the turn-width rule still applies only to `i != 0`, and every offset rule still applies only to `i == 0`. The timeout sprite keeps its null guard around `FindChild("Sprite_Timeout")`. The boss repositioning stays inside the branch that creates the zzoigi card. I will go through every comparison in the class, not only the obvious ones. Missing one would leave a mix of literals and names, and that would defeat the purpose. The "game 1" comments still describe the same game as long as Poker is 1, so they stay accurate.

No other file needs to change, provided the enum already exists with the expected values. Other classes probably compare `game_id` against the same literals. Those would be worth cleaning up the same way, but that is a separate change, and I am keeping this one to this file.

For testing, the key point is that behaviour does not change. With the game id set to Poker's value, a non-local slot should have a turn width of 264. The local slot's win, die, allin and timeout sprites should each sit 72 units right of their layout x. The boss should sit at (-3.0, -44.2) when the zzoigi card exists. With the id set to Stand's value, `Win()` and the die routine should take their game-specific branches. With any other id, none of these adjustments should happen. A simple guard that asserts the numeric values of `Game_Type.Poker` and `Game_Type.Stand` would catch anyone renumbering the enum later.